When a clip is given a start and a duration, playback or conversion stops at the wrong place, because the duration is treated as an absolute end time rather than a length measured from the start. In addition, progress reporting can produce garbage values when the file's duration is unknown or zero. The end of the range should be start plus duration, and progress should stay sane.

Right now the range setup assigns StartPosition from Start and then, when Duration is positive, sets EndPosition directly to Duration. The else branch, for an unknown duration, already adds StartPosition to FileDurationMilliseconds. So a request like "start at 60s, duration 10s" yields an end of 10s, which is before the start, while only the unknown-duration case is treated as relative. The fix is to make the given-duration branch relative too: EndPosition becomes StartPosition plus Duration. That matches the sibling branch and the meaning of the name Duration.

Both progress computations, in DemuxerDecoder_ProgressChanged and in the frame handler, divide by FileDurationMilliseconds. If it is zero, the result is NaN or infinity cast to int, which is meaningless. I'll guard each one so progress is 0 when the duration is not positive. A test should check that a nonzero start plus a duration gives the summed end position, and that a zero file duration reports progress 0.